The enum display-value converter builds its lookup dictionaries with a redundant step when it makes the closed dictionary types. This is noise in a code-style tool's own codebase. It should read cleanly and keep exactly the same behaviour and lookup semantics.

The converter builds two dictionaries with the enum type as a key or value. One is m_DisplayValues, keyed by m_Type with string values. The other is m_ReverseValues, keyed by string with m_Type values. It makes each closed type by calling GetGenericTypeDefinition() on typeof(Dictionary<,>) and then MakeGenericType. But typeof(Dictionary<,>) is already the open generic definition. Asking it for its definition just returns the same type, so the extra call does nothing and misleads the reader. I call MakeGenericType directly on typeof(Dictionary<,>). The resulting types are identical, and so are the Activator.CreateInstance calls and the cast to IDictionary. Lookups by a boxed enum value still match by value, as the comment says. I leave the typed-dictionary approach itself alone.

This belongs with similar tidy-ups in the reports code: a duplicated assignment of the save dialog's Filter and a needless temporary in GetTargetTemplateFilePath. A test should check that both dictionaries are Dictionary<TEnum,string> and Dictionary<string,TEnum>. It should also check that converting an enum value to its display string and back gives the original value.